The "no data" placeholder for empty grids on the receipt, send and receipt-send views (and similar grids elsewhere in the client) is drawn with a Graphics taken from the form. It should be drawn on the grid's own paint surface so it appears properly and reliably.

Each of the three empty-foreground handlers checks its flag: Receiptflag, Sendflag or ReceiptSendflag. If the flag is set, the handler calls this.CreateGraphics() and passes the result to GridStyle.LoadNullSource along with sender and e. A Graphics from CreateGraphics targets the form's client area, not the grid view being painted. So the placeholder is probably drawn in the wrong coordinate space, outside the grid's clipping and buffering, and can be wiped out by the next repaint. Each call also creates a Graphics object that is never disposed.

The fix is to use e.Graphics, the surface the grid gives for this paint pass. The signature of LoadNullSource and the flag checks stay the same. The same pattern appears in many other forms, so I will change them all the same way and update the comments that claim the Graphics comes from the form. A check should confirm that an empty grid shows the placeholder only after its flag is set, and that it stays visible through resizing and repaints.